When no owners list is passed in, the first owner add fails instead of starting a list, even though it should just work. Separately, trying to add a duplicate owner still tells the parent that owners changed, so the parent marks itself edited with no real edit. Make adding work from an empty start, and only report real changes.

Right now AddAADObjectOwnerAsync calls Owners.FirstOrDefault straight away. The doc comment says Owners must not be null when IsEdit is true, and that only rendering checks for null. So a parent that leaves Owners unset throws on the first add. After the duplicate check, OwnersChanged.InvokeAsync(true) is raised whether or not anything was added. The parent ignores the bool and treats any notification as a change, so a rejected duplicate makes it look edited. I'll create the list lazily with a null-coalescing assignment at the top of the add, so callers no longer have to pre-create it. I'll also move the OwnersChanged call inside the branch that actually adds, so it fires only on a real add.

The doc comment on Owners should say the list is created at the first add. The parent's comment about duplicates counting as changes should be dropped. DumbOwnersComponent has the same two problems and gets the same treatment. The reset of _tempAADOwners and StateHasChanged stay after the branch so the input still clears. Tests should render with a null list, pick or add an owner, and check that it shows up as a table row.